The SQL data-access classes are full of explicit `(object)` and `(string)` casts on values passed to `SqlHelper.createSqlParameter`. They add noise and make the parameter lists hard to read. They should go, with no change to what any stored procedure receives.

In the GeoUnit listing, the result of `MapGeoUnitTypeEnum(type)` is cast to `object` before it goes to `createSqlParameter` as the `@KEY_0111` value. The cast adds nothing as long as the same `createSqlParameter` overload is chosen with or without it. That is the one real risk. If there is an overload taking the mapped type directly, probably `string`, dropping the cast could send the call there. I need to check the `SqlHelper` overloads and confirm they build the same NVarChar(20) parameter. Unknown types must still map to "OTHER".

The same cleanup applies to the sibling data classes. The ternaries such as `? null : pOwnerId` and `? null : pVO.ClosedDate` rely on the conditional being target-typed to the parameter type. I still need to confirm the project's C# language version allows this. Where a `(SqlParameter)` cast sits on an element of an already-typed collection, it can simply be dropped. A test should call list-by-type with a known type and an unmapped one. It should check that the key parameter's value and size are unchanged.